In this search screen's grid, the "new" and "edit" commands do nothing useful today. Only selecting or expanding a row is wired up. When the search is opened just to pick a record for another entry screen, the user cannot ask that screen to create a new record or edit the chosen one. When the search is used on its own, pressing new or edit does not open the ticket screen in creation or on the current row. Both commands should behave the way users expect in the other search grids, so that records can be started or changed directly from the search.

At the moment the grid's setup assigns handlers for select, expand, column mounting, fill and row mounting. Select and expand both go through dgBrabevexObjs_Select_Click. No NewHandler and no EditHandler are assigned, so those commands have nothing of this screen's behind them. That is the gap. The grid already knows how to create or edit an object through its expand provider, and it can return a result to whoever activated it. Nothing tells it to do either when new or edit is pressed.

My plan is to add two handlers, dgBrabevexObjs_New_Click and dgBrabevexObjs_Edit_Click, and register them next to the select and expand handlers. Each one branches on componBrabevexFrm.ActivationInfo.ExpandOnDoubleClick. When that flag is set, the search was opened to pick a record, so the handler calls ReturnResult with the matching event type and lets the calling entry screen handle it. Otherwise the grid calls CreateNewObject or EditObject, which opens the ticket screen in creation or on the row. I wrap each branch in the grid's Pre and Pos hooks (CreateNewObjectPre/Pos and EditObjectPre/Pos) so any grid-level bookkeeping still runs. I prefer this to a single handler that switches on the command, because it mirrors how the grid exposes separate New and Edit hooks. The same pair is being added to the fiscal items grid, so the screens stay alike.

Errors are caught in each handler. If nothing has been raised on the thread yet, I raise one under "BrabevexCl" with the exception's message, then call Thread.Presentation.ShowException. That way the user sees the error once, and an error that was already raised is not overwritten. The event-type names I pass to ReturnResult still need a check against what the calling entry screens actually handle. Edit with no current row is another edge case. EditObjectPre or EditObject probably deals with it, but that needs a look.

A test should cover both branches for each command. In picking mode, new and edit return the right event type to the caller and open no screen. In standalone mode, new opens the ticket screen in creation and edit opens it on the current row. A failure inside either path should surface as exactly one shown exception.